The enum members the app uses for colours, images, step labels, song states and permissions follow no single naming style. Some are all caps (BACKGROUND, WHITE, BLUE), some are camelCase (buttonGreen, addSong), and several names no longer describe what they mean. For example, SongState.Edited really means a song still has questions pending, and LearnHarmoniesEnum.StepStart is the "try it" button label. The members should be named consistently and say what they represent, so the UI code is easier to read. Nothing the user sees or the app sends should change.

In this page, the constructor sets ScrollContainer's background from the description attribute of HarmonyStandards.BACKGROUND. The step-rendering branches for currentStep 0 through 3, plus the fallback else branch, fill btnText from LearnHarmoniesEnum.StepStart and nextStepText from LearnHarmoniesEnum.GoNextStep. The currentStep == 4 branch also uses StepStart for btnText, but it sets nextStepText to the literal "Start Over", so that there matches what ConstructFooter shows when the page opens on step 5. The enum names only act as keys. The visible text and hex colours come from each member's DescriptionAttribute.

The problem is the enum declarations. HarmonyStandards mixes BACKGROUND, WHITE and BLUE with buttonGreen and Greyscale. Permission has a lower-case addSong. SongState uses Done and Edited, while SongStateColors uses Ready, RequiresAttention and ProcessingFailed for what are really the same states. Names like StepStart, GoNextStep, BackArrowImage, SongListImages.Delete and HarmonySelectPart.Icon say little about their role. I am renaming the members to PascalCase with names that match their meaning. For this file that means new names for BACKGROUND, StepStart and GoNextStep. Every other call site across the app changes in the same way: the colour frames, the back arrow, the delete popup image, the permission check, the song-state branches and their border colours, and the select-part icon.

I could keep the old members as aliases marked obsolete, but I won't. An enum with two names for one value makes name lookups by value ambiguous. Since DescriptionAttribute is probably resolved through the member name, an alias could quietly return the wrong description or none. A straight rename lets the compiler find every compiled reference, so no stale compiled reference survives. The cost is that every file touching these enums has to change together, which is acceptable here.

The rename only holds if each member's DescriptionAttribute text stays exactly the same. Permission.addSong's description is compared against the server's permission strings. The SongStateColors descriptions feed Color.FromHex. The LearnHarmoniesEnum descriptions are the labels users read. UserPermissions.addSong is a separate property and keeps its name. The bigger risk is any place where enum names, not numeric values, cross a boundary. If SongState is deserialised from API JSON or stored by name, renaming Done to a new name would break parsing. I still need to check how SongState and Permission values arrive before I trust the rename. The underlying numeric values must not shift either, so I keep the member order and any explicit values.

Outside the enum definitions and the call sites shown, I still need to search the whole solution for remaining uses of the old names. That includes XAML, string-based lookups such as Enum.Parse, and reflection that could slip past the compiler. Comments that mention the old state names should probably be updated too. The song list comments still talk about "Done" and "Edited" songs.

A test should check the DescriptionAttribute value of each renamed member against the string it had before, especially the hex colours, the permission string and the two step labels. It should also check that the numeric value of each SongState member has not moved. On this page, a check that steps 1 to 4 and the fallback show the same button and next-step text as before would pin the behaviour. So would a check that step 5 still shows "Start Over". If SongState arrives from JSON, a deserialisation test with a representative payload should cover it.